The pile spring record uses single-letter field names (s, t, u, v, y, z, aa, ab, a, b) for the max/min results it feeds into the deformation plot stages, and the pushover curve lists have similarly opaque names. Nobody can tell which value is which without tracing the code, so mapping mistakes are easy. The fields should have names that say what each value is, and the behaviour should stay the same.

When the helper fills Me.Stages(i) from footing.PileSprings(i), it copies s into j, t into l, u into k, v into m, y into p, z into MaxValue14, aa into q, ab into MaxValue15, and then Dmax, Dxmax, a, Dymax and b into MaxValue24, MaxValue18, MaxValue19, MaxValue20 and MaxValue21. The comment already warns that the names differ on each side. On the source side, though, s and t give no hint that they are a max/min pair for one quantity. The same goes for a and b, which sit next to Dxmax and Dymax and are probably their minimums.

I'm renaming the PileSprings fields rather than adding more comments, because meaningful names fix the problem at every use site. The pairs become AgMax/AgMin, AkMax/AkMin, AiMax/AiMin and AjMax/AjMin, plus DxMin and DyMin. Every pairing here stays the same: AgMax still goes to j, AgMin to l, and so on. I'm updating the comment so its example uses the new names. I'm leaving the Stages side (j, l, MaxValue14, etc.) alone for now. In the pushover reader the PY lists Spush/Upush become Moment/Load, following the same idea.

The field declarations in the pile spring type, and every other reader or writer of these fields, still need to be found and renamed, or the project won't build. I should also check whether any of these names are written to files or used as column headers. A test should confirm that, for a known footing, each Stages field and Summary.Dmax come out exactly as before the rename.